The `Press` command handler is harder to read than it needs to be. It parses an optional button index with an inverted condition and an else branch, and it builds the same name-plus-index text twice. It should be tidied up while keeping exactly the same console messages and the same button choice.

`Press` splits its argument on spaces. If there are exactly two words and the second parses as an int, it treats the first word as the button name and the number as a 1-based index. Otherwise it keeps the whole string as the name and uses index 0, meaning the last matching button. The current shape assigns `which = 0` in a negated branch and reassigns `_name` in the else, which obscures that simple rule. I'll initialise `which` to 0 and test the positive condition directly. A failed `TryParse` already leaves `which` at 0, and short-circuiting skips parsing when the word count is not two. The "No button … shown" and "> press …" messages both rebuild the name plus optional index, so I'll compute that label once before they diverge.

Behaviour must not change. Input like "OK -1" still sets the name to "OK" and is rejected by `which < 0`, printing just "OK". "OK 0" still presses the last button, and "OK x" still searches for a button named "OK x". A test should pin down the printed text and the chosen button for these inputs, plus an index beyond `shown.Count`.